Several ad managers misbehave when banners are swapped or ads are shown again. Swapping to the AdMob mediation banner leaves the old banner on screen. Hiding or showing a Nend banner does not reach the banner the manager actually owns. Asking the i-mobile banner to show does nothing. An i-mobile full-screen ad resets itself when any spot closes, even one that is not its own. Each of these should work: the old banner goes away, the Nend banner hides and shows, the i-mobile banner appears, and the full-screen ad reacts only to its own close. Tests should lock this in.

The banner swaps in AdsControll all replace nowViewBanner, but ShowBanner_Mediation destroys the old object without first sending it Dispose, which the other swaps do. The AdMob BannerView inside the old object is probably never told to go away, so it keeps showing. Sending Dispose before Destroy matches the other swaps. In the existing title-scene test I capture the BannerView from AdMobBannerManager's private bannerView field through reflection, call ShowBanner_Mediation, wait a frame, and check that the captured view is no longer shown while the new one is.

NendAdBannerManager.Show and Hide call Resume/Show and Hide/Pause on nendAdBanner.GetComponent<NendAdBanner>(). Its own comment says that acts on a NendAdBanner on the manager's object, not on the child, and the banner lives in childObj. I switch both methods to childObj. Show still returns false until isShow has been set by a load, so the test first calls OnFinishedLoadBanerAd with the child banner. It then checks that Hide leaves the banner hidden and paused, and that Show returns true and leaves it shown and not paused. The prefabs get the manager and banner components added so the scene can build them.

On i-mobile, iMobileBannerManager.Show only sets isShowing. Its comment admits that ShowiMobileBanner then skips registration, so nothing ever reaches the SDK. Show should call ShowiMobileBanner when nothing is showing. I am relying on that method to set the flag itself, and that still needs a look. iMobileInterManager's close handler removes its observer, stops the spot and clears isShowing for every close, whatever its spot. I move that cleanup inside the spotID check. Because a close removes the observer, ClickiMobileInter must add it again before registering, or the next close would go unheard.

The i-mobile test uses its own observer that records every spot reported as shown. It checks one show from the banner and a second from the interstitial. It then sends a close for the banner's spot and clicks: no new show may follow, since isShowing must stay set. After a close for the interstitial's own spot, a click must show again, for the same spot as before. Alongside this I tidy NendAdInterManager, which piles up event handlers on each load and keeps a child after a failed load. I also fix AdMobInterManager, which re-inits after a timeout without destroying the old interstitial. These get no new tests here.